The moving platform and several other level objects quietly tolerate missing pieces: no tagged player, no Player, Controller2D or Collider2D component, no sound clip, no camera, no game-scene controller. A broken scene or test setup then just behaves oddly instead of failing. These objects should assume a correctly built scene and fail loudly and immediately when something required is missing.

Right now the platform looks up the object tagged "Player" and takes it only if it exists. When carrying, it skips the Player check if that component is absent and falls back to shifting the transform directly if there is no Controller2D. PlayerOnTop returns false when the player or either collider is missing. Each guard turns a setup mistake into a platform that silently never carries anyone, or that moves the player without collision. That makes broken levels and weak tests look like working ones. Logging warnings would still let the game run on in a wrong state, so I drop the guards and dereference directly. A missing player, component or collider then throws at the point of use. The behaviour with a correct setup stays the same: the same Controller2D.Move(move, true) call and the same overlap and 0.05 tolerance test on the bounds.

I apply the same idea elsewhere. The brick drops its checks on the break sound, the camera and the scene controller's tileset. The brick part and the switch sprite code set the sprite without checks. Because nearly every caller passes false, I give standingOnPlatform a default of false on Controller2D.Move and shorten those calls. The tests build bricks through one helper that always assigns a break sound clip, since a missing clip probably now fails. The tests should confirm that carrying and brick breaking still work in a fully built scene.